The static constructor of Program_Settings builds each settings file path by prefixing an empty verbatim string, `@""`, to a regular escaped string literal. This adds nothing and makes it look as though the paths are verbatim when they are not. That invites someone to "fix" the doubled backslashes and break the paths. The path initializers should read as plain string literals, and the resulting paths must stay exactly as they are now.

Right now ProgramSettings_PathFilename, OptionMenuSettings_PathFilename, LockCombinationKey_PathFilename, SmartToggleKey_PathFilename and UseTip_SignFile_PathFilename are each built as `@""` concatenated with ordinary literals. The `@` applies only to that empty string, so the literals that follow still use normal escapes. Their "\\" sequences are single backslashes at runtime. Concatenating with an empty string is a no-op, so removing the prefix changes no path value. A reader seeing `@` next to doubled backslashes could easily assume verbatim semantics and halve the backslashes, or double them again. Dropping the empty prefix removes that misleading cue.

I'm not switching these to real verbatim strings, and I'm not building them from Basic_DataFolder_Path, even though the constructor already assigns that same folder. Either would be a reasonable later refactor, but it would change how the values are formed, and this is meant to be a pure cleanup. The redundant nested `if (is_LoadForm)` in the options dialog gets the same treatment: it is flattened with no change in behaviour. A test should pin each path property to its current exact string, for example "C:\\Users\\Public\\Programs\\MacroKeyLock_Program\\Program_Settings.txt", so that any accidental escaping change fails.